The tag-search code is cluttered with dead initializations. Lists are created and then immediately overwritten, defaults are assigned and then replaced, and some locals are never read. This makes the lyric and comment search paths harder to read and review. The cleanup should leave search results, hit positions and trimmed content exactly as they are today.

In the lyric branch, `frms` gets a fresh `List<MP3Frame>` that is always replaced by `mp3Tag.Read(filPath)` inside the try. I assume the catch returns rather than falling through, so the compiler's definite-assignment check will tell me whether leaving it unassigned is fine. `object d = retRow["Content"]` is never read. `result` starts as "" and is only set after the DBNull check, so it can be declared at that point. `hitPos` is set to -1 and then overwritten by `Util.GetPosMatchStr` in both the lyric and comment branches. I'll declare each at first real assignment instead of restructuring the branches, because the goal is readability with identical behaviour.

Related helpers get the same treatment. `GetPosMatchStr` returns its literal -1 and 0 directly, and `LimitStr` drops the "ERR" placeholder. Some cryptic names in the form and print code get clearer ones too; every usage has to be renamed together. A regression test should confirm that a DBNull Content still returns null. It should also confirm that Pos and the STRLEN-limited Content stay the same for a hit and for a miss.